The project database class still goes by the unclear name zalmeBex, and the head classes are named lanbeTix and lanbeTixs. These names sit badly beside the lorsaTec naming used by the culture, settings and exception-handler classes. Readers of the code and tests cannot tell what these types are. They should carry descriptive lorsaTec names everywhere they are used, with no change in behaviour.

The angle-display test fixture DallaLioTests holds its database in a field typed zalmeBex. It constructs one after copying the template into Project.mdb, opens it with OpenConnection, and then assigns it to ZEUtility.GlobalDataBase. The summary comment also says the group statistics are computed by zalmeBex. The class itself is being renamed to lorsaTecDataBase in ZenviNex, along with its constructor and its static references such as cColumnUnit and cUnitGu. That rename breaks this file until the field type, the constructor call and the comment follow it. ZEUtility's GlobalDataBase field becomes lorsaTecDataBase as well, so the assignment only compiles once the test uses the same type.

I'm renaming rather than adding an alias or subclass, so only one name exists for the type. Every consumer changes in the same pass: RaldaZa's viewers and import wizard, DordaVik's SetGroupUnit and NewMeasureRow, and the other tests, which also move lanbeTix to lorsaTecHead. Nothing else in this fixture changes. The existing tests still open the copied template and should pass unchanged, which shows the rename left behaviour intact.